The enum of tracing format options is currently named `FormatFlags`. That name doesn't fit its use: the switch reads each value as a separate option, and code that configures trace output has to use this name. Rename it to `FormatOptions` across the diagnostics utilities so the public API reads consistently. The only intended behaviour change is the name.

Near line 708 there is a method that takes an int, switches on it, and maps each case to a bool property: `DisplayAssembly`, `DisplayClass`, `DisplayMethod`, `DisplaySourceName`, `DisplaySwitchName`, `DisplayTime`, `DisplayThread`, `IndentBlocks`, `DisplayBlockMethod`, `TruncateMethodLeft` and `DisplaySourcePath`. Any value it doesn't recognise falls to the default and returns false. Every case label casts a `FormatFlags` member to int. Because this is a plain switch on single values, a combined value probably hits the default. That is one reason "Flags" is a misleading name. I'm renaming the type to `FormatOptions` and keeping the member names the same. I'm not adding an alias or an `[Obsolete]` shim under the old name, so there's only one name to keep in sync.

The enum declaration itself lives elsewhere and has to be renamed there too. Every other place that uses `FormatFlags` still needs a check, including configuration parsing, XML docs and string-based lookups such as `Enum.Parse` or names in config files. The underlying integer values must stay the same, so the casts in this switch still select the same properties. A test should pass each `FormatOptions` member through this lookup, confirm it returns the matching property's value, and confirm that an unknown value returns false.